When filtering cheque procedures, typing a non-numeric or out-of-range value in the procedure number box makes the search crash. Instead, the user should get a friendly informational message saying the number is invalid. The focus should return to that box so they can correct it.

Right now the search handler starts IdTramite at -1. When txtNumTramite is not blank, it calls long.Parse on the raw text. Any letters, symbols or a value too big for a long throw a FormatException or OverflowException. That escapes the handler, and the grid is never loaded. The parse also runs on the untrimmed text, so surrounding spaces are probably a hazard too. I'll use long.TryParse on the trimmed text, folded into the same non-empty condition. When parsing fails, I create an frmMensajes of the Informacion type, put focus back on txtNumTramite, and return before the data load.

An empty box still leaves IdTramite at -1, which the query presumably treats as "all". One catch: TryParse assigns 0 to its out argument on failure, but that path returns, so it doesn't matter. The other long.Parse calls on the Tag values stay untouched. A test should cover blank, valid, padded, alphabetic and overflowing input.